The DB type enum carries several alias names for the same engines, such as DbNone, dbSQL, OleDb and dbODBC. These hide which engine code actually targets. We want one name per engine, with every caller, including the DEFAULT-constraint DDL builder, naming SQL Server explicitly.

The DDL command that adds a DEFAULT constraint builds its value by calling DBField.DbDefaultText with EnumDBType.DbNone. DbNone is only an alias that equals SQLServer, so the call already formats the default for SQL Server, but it reads as if no engine were chosen. The same enum also has Undefined, Sql, dbSQL, OleDb, dbOleDB and dbODBC as aliases. I am dropping all of them and keeping only the real members: SQLServer, MSAccess, ODBC and dbSQLite. Once they are gone, every use of an alias stops compiling, including DbNone here.

I will pass SQLServer directly. It keeps the current behaviour, since the numeric value is unchanged, and the DDL is T-SQL anyway ("ADD CONSTRAINT ... DEFAULT ... FOR"). The other alias users also move to the real names: the GetDBType overrides, the config fallback, and the placeholder switch in DAOCommandBuilder. A test should check that the generated constraint text is the same as before.